The generic XML provider's connection settings cannot hold the VismaEAccountingJWT or AcumaticaERP modes, although the reader knows both. Users should be able to choose them. Until they have their own download support, they should read the configured file the way File mode does.

XmlGenericMode ends at VismaEAccounting. Its comment says new modes go after that member so the numbers of the existing modes do not change. Settings probably store the mode by number, so I append VismaEAccountingJWT and then AcumaticaERP at the end. Reordering the enum or reusing an existing value would shift saved numbers or merge the modes. A summary on the first new member says these modes have no download handler and read the File as in File mode. I need to check that AcumaticaERP also falls under that note, since it has no summary of its own. The galvotor.Library.Exceptions using looks unused in this file now, so I drop it. I still need to confirm that nothing here refers to that namespace.

The dispatch that chooses a downloader per mode needs a look. I want both new values to reach the plain file path. They must not fail or fall into another mode's handler. A test should pin down several things. The numeric values of the existing members must stay the same. A settings object with either new mode must round-trip through the connection string builder. Reading with either mode must return the same rows as File mode over the same file.